Counting unlocked levels for a mode other than the active one gives the wrong answer. For example, an unlocked DOTZY Hard 16 is not counted when DOTZY is not the active mode. The count for a given mode and level type should use that mode's own levels only, so progress shown for inactive modes is correct.

`GetUnlockedLevels(GameMode, LevelType)` is meant to read counts and unlock keys for the given mode. However, it moves from one level to the next with `GetNextLevelInfo`, and that follows the active mode's counts. When the active mode's level layout differs from the requested mode's, the walk can probably jump out of the requested type or stop early. An unlocked level such as DOTZY Hard 16 then never gets checked. I could give `GetNextLevelInfo` a mode parameter, but that touches its other callers. Since the walk stays within one type, it is simpler to step `levelNumber` directly. The loop bound should already come from the given mode's count, though I still need to confirm that.

The doc comment also needs to change, because it now calls this the "same walk" as `GetUnlockedLevel`. For the test, I set the `dotzy_level_Hard16` preference and expect a DOTZY Hard count of 1. The existing check that `GetLastUnlockedLevelOfLevelType(Hard)` is -9999 stays right after it, which shows the DOTZY key does not affect the active mode.